The helper that decides which answer template to show a student is spelled "Stduent" in both of its public overloads, and every caller repeats the typo. The name is hard to search for and easy to mistype. It also looks wrong to anyone reading the paper statistics code.

The method names should be spelled correctly everywhere they are declared and called, with no change in behaviour. The template status each student gets must stay exactly as it is today. Data that leaves the service, such as the student model's property names, must not change.

The helper class, which callers elsewhere reach as QuestionAnswerStatsHelp, has two static overloads of GetStduentAnswerTemplateStatus. One takes a question type and a UserAnswerInfo. The other takes only the question type. According to their comments, both map question types 4, 5, 8 and 9 to template status 2 and everything else to 1. Inside this file the first overload is called from several places. The filtering predicate uses it when parameter is "1" or "2" and the result matches, and again for "3" when the student submitted with a result other than "1" or "2". The two builders that create a fresh UserAnswerInfo call it, and so do the three loops that collect right answers, other submitted answers, and wrong answers (result "1" or "3"). The only problem is the transposed letters in the method name. The logic is fine.

In another file the question-only overload is called directly. It decides whether GroupInfoList takes ErrorGroupInfoList, depending on whether the status equals 2. It also stamps the template status on students added to the right, submitted, wrong and answer-group lists. Those call sites have to be renamed together with the declarations, or the build breaks.

I am renaming only the two method declarations and their call sites, not the property StduentAnswerTemplateStatus on UserAnswerInfo. That property is probably serialized out to whatever renders the student answer templates. Renaming it would change a field name that consumers may rely on, which is a wider change with its own risk. It should be a separate decision made after checking who reads that field. For now the property keeps its current spelling, and the assignments in this file still write to it.

I considered keeping the old method names as thin forwarders marked obsolete, so that nothing breaks at once. The code suggests no callers outside these two files, though, and both the class and methods are static helpers inside the service, not a published API. A hard rename lets the compiler find every call site I miss. A forwarder would leave the typo alive indefinitely. I still need to check that nothing finds these methods by string, through reflection or configuration, because the compiler would not catch that.

I am leaving the method bodies alone. The only change is the identifier, so the overload resolution between the UserAnswerInfo form and the question-type form stays the same at every call site. The Chinese inline comments next to each call also stay as they are.

The build passing is the main check. Beyond that, a test should pin down the mapping for both overloads: types 4, 5, 8 and 9 give 2, and some other type gives 1. It should also check that the filter and list-building paths still set StduentAnswerTemplateStatus on the items they return. If there are existing tests that call the old name, they need the same rename.